The registry helpers for reading and writing DevizD settings are being turned from get_/set_ method pairs into a single parameterized property, regKey_DevizD_Value. The same goes for companion accessors such as PermitEditarePreturi and GetValoriRegistri_DevizD. This form's column and line visibility menus still call the old getter name, so they need to move to the new accessor. The visibility behaviour must stay exactly as it is.

In this part of frmLista_2012 two loops fill the "show columns" and "show lines" context menus. Each item's Checked state comes from get_regKey_DevizD_Value, read under the Decont_denominalizat registry location with a "\Coloane" or "\Linii" suffix. The value is passed through Optim.getBoolValue with a default of True and then negated. So an item is checked only when the stored value is False, and a missing value leaves it unchecked. The helper is becoming a parameterized property named regKey_DevizD_Value. The other forms already read it as regKey_DevizD_Value(path, name) and write it with "= value", so once the old get_ name is gone this file probably won't compile until both calls are renamed.

I only swap the accessor name and keep every argument the same: the Decont_denominalizat location, the subkey suffix, cl.HeaderText or the underscore-replaced dr(0) text, and the True default with its negation. I am not using this edit to revisit why both lists read from Decont_denominalizat or whether the inverted check is right. Doing so would mix a behaviour change into a rename. Other call sites in this partial class (the price-reference flags, the column-group selection, GetValoriRegistri_DevizD, PermitEditarePreturi) are moving in their own edits. I still need to search the project for any leftover get_/set_ callers. A test should confirm that each menu item's initial Checked state, with the stored value True, False or absent, is the same as before.